Case files keep no history today. Asking the repository for case files, or for a single case file, as they were at a given moment throws "Sagernes historik føres ikke endnu." Caseworkers need to see a case's cards as they stood at an earlier point in time ("Vis version"), including values that have since changed or cards that were later deleted.

Both historic methods on CaseFileRepository, GetHistoricCaseFilesByPointInTime and GetSingleHistoricCaseFileByPointInTime, throw NotSupportedException because nothing records how cards change. Now the db context writes a CaseCardVersion row for every request that adds, changes or deletes a card, so the repository can stop throwing and delegate to a history helper that rebuilds a case file from those versions. The single-case method just returns CaseFileAsOfAsync from the helper. That can be null when nothing existed at that moment, so I use a null-forgiving operator to satisfy the Task<CaseFile> signature. Callers probably need to check for null anyway, as the controller does.

The all-cases variant is harder. Rebuilding happens in memory and not in SQL, so I take the distinct CaseFileIds from CaseCardVersions, rebuild each one synchronously, drop nulls and case files with no cards at that time, and wrap the result with AsQueryable. This is slow, with one query per case, but the query can't be translated to SQL. Tests should check that a card changed twice shows its old title at an earlier point.